The global settings are being merged into one shared class, and this dialog still reads the edition's limitation date under its old name, which the merged class probably no longer offers. The dialog must still build and keep showing the limitation labels and date.

The dialog checks whether clsGlobals.Limitation is non-empty. If it is, the dialog makes _lblLimited, _lblLimitedInfo and _lblLimitationDate visible. It parses the string with a de-DE CultureInfo and shows it with ToString("d"), the current culture's short date format. An empty string leaves the labels at their designer visibility. With the globals brought together (the checker code now refers to a plain clsGlobals instead of SegPlan.Document or SegPlan.Checker qualifiers), the value probably now lives in a constant named C_StrLimitationDate. I only need to point both the length check and the parse at that member and keep everything else as it is.

The behaviour must not change. The empty-string case still skips parsing. The German parse still goes with the culture-dependent display. A non-empty value that is not a valid German date would still throw, as it does today. Other places that read Limitation still need a look. A test should check that an empty value leaves the labels alone, and that a de-DE date such as a day greater than 12 shows in the current culture's short format.